On the data-entry form, a valid code typed into the first tab's HJ1002 box fills in the industry code on the second tab, and a code on the second tab fills the first. Each tab's lookup should fill its own industry code box, so records aren't saved with mismatched codes.

When hJ1002TextBox validates, the handler resets the text colour, clears lblErrors, and then calls get_HJ1003HC101_HJ2_2. The existing comment says that method fills the second tab's industry code box. The hJ1002TextBox2 handler does the mirror image and calls get_HJ1003HC101_HJ2_1. So the two calls are crossed. The lookup argument is the right textbox text in both places. Only the target method is wrong, which is probably a copy-paste slip between the two tab handlers.

The fix is to swap the calls: _HJ2_1 for the first box, _HJ2_2 for the second. The stale comments go with them. I'm not merging the two methods into one with a parameter, because a minimal swap keeps the fix clear. A test should enter a valid code on each tab and check that only that tab's industry box changes and the other tab stays untouched. I should also look at whether anything else relied on the crossed behaviour.